The posture and facing setup in the unit movement code uses local variable names that say nothing about what they hold. These are `angisP`, `angisR` and `tt`. Anyone reading `InitPosture` or the code that sets `m_destinationEuler` has to work backwards from the arithmetic to learn that the first two are dot products against the travel direction and the third is the offset toward the player. I want these locals to have descriptive names so the pitch, roll and facing logic reads clearly. Behaviour must stay exactly the same.

Right now `InitPosture` computes `angisP` as the dot product of the normalized `m_startTrans.forward` with the normalized direction from `m_startPos` to `m_destinationPos`. It then scales that by 10 into `m_pitchTo`. For roll, `angisR` is the same kind of dot product against `m_startTrans.right`, negated and scaled by 20 into `m_rollTo`. Further down, `tt` holds the player's current node position minus `m_startPos`. Its y component is zeroed and it feeds `Quaternion.LookRotation` to produce `m_destinationEuler`. The names give none of this away. What `angisP` and `angisR` are meant to abbreviate is unclear, and `tt` is opaque.

I'll rename the locals after what they actually are: `forwardDot`, `rightDot` and `toPlayer`. I'm deliberately not naming the two dot products as angles such as "pitchAngle", because they are cosine-like values between -1 and 1, not degrees. Calling them angles would mislead the next reader about the `* 10` and `* 20` scaling. I'm also not pulling them into a helper or adding constants for 10 and 20. The comments already explain the limits, and this work is about readability only.

Each variable is local to its own block and is used only in the statements that immediately follow it, so nothing outside these spots has to change. It's worth a quick check that the new names don't clash with fields or other locals in the same scopes. The existing comment about `toPlayer` going to zero when the player is directly above or below still applies unchanged. I'm not addressing that case here. Since the arithmetic is identical, a test should only need to confirm that `m_pitchTo`, `m_rollTo` and `m_destinationEuler` come out the same as before for a few representative start, destination and player positions.